The scope code carries many casts that do nothing. It casts Scope.GetApp().Module to ScopeModule when it already is one, and casts Scope.GetApp() to LVApp before reading MainForm or Settings. It casts int loop counters to float before passing them to methods that take floats, and wraps float arithmetic in (float). This noise makes the memory-store, curve-display, about-box and time-base label code harder to read, and it hides the few casts that matter. The code should be cleaned up so that only meaningful conversions remain, with behaviour unchanged.

In this file, the routine that stores the live curves into memory M1 or M2 reads the ScopeNewSettings through a cast to ScopeModule. It does this even though the line just above already assigns Scope.GetApp().Module to a ScopeModule local without any cast. DisplayCurves does the same thing with its local instr, which is declared as ScopeModule and then cast back to ScopeModule. Both casts only restate the static type, so dropping them changes nothing at compile time or at run time.

The sampling loops use an int counter i or j from 0 up to nbrAcqPoints. They pass (float)i into GetYAtXPosition and AddData, and the XY loop passes (float)j. C# converts int to float implicitly, so the explicit casts change nothing here. The x values stay integers, and the comment about even spacing still holds. As I understand it, the only edge case would be an overload of these methods that takes int, which could change which one gets called. I still need to check LVGraphicPointCurve for that. Since ch1Val and ch2Val are already declared float, GetYAtXPosition probably returns float regardless.

The same cleanup applies in other places. The color settings section can pass Module.ColorSettings without the LVCommonSettings cast. The proxy lookup and the about box can drop the LVApp cast on GetApp(), because GetApp evidently exposes MainForm and Settings directly. The cast to ScopeAppSettings is still needed, because indexing by ScopeAppSettings.Setting depends on it. In the time-base label, tblocal and delta are floats, and tblocal * 1000 is still a float after the multiplication. Removing the (float) wrappers therefore leaves both the comparisons against 100 and the "0.00" formatting exactly as they are. I keep every cast that does real work and touch nothing else.

No new behaviour is introduced, so the check is that the code still compiles and the output stays the same. A test should store a memory from a known curve and confirm that both memory curves hold points at x = 0 to nbrAcqPoints − 1 with the same y values as before. It should also check that the XY trace matches, and that a time-base label such as 0.001 still shows 20.00 in millivolts per division.